Several test classes each carry their own copy of the same helpers: one to run SQL against the translation-queue database, one to read the site log, and one to make sure a cloud job exists. The copies differ in small ways and drift over time. The tests should share one set of site helpers, so fixtures and assertions behave the same everywhere.

In UiTests the constructor seeds two TranslationQueue rows tagged with this.mark: fr-FR Pulled and de-DE Waiting. Dispose deletes the rows by FileUri. Both go through Shell.Sql. The other test classes each do the same kind of work differently. One opens a Mono.Data.Sqlite connection to App_Data/Lanvodex.db. Others call a bare Sql or SiteLog. Job is written three ways: via JobApiClient with different parameters, or via a raw API POST. I'm moving all of these onto the shared Site helper as Site.Sql, Site.Log and Site.Job, since Site already provides Command, Get, Cloud and WebRoot.

For this file, only the SQL calls change, to Site.Sql. Shell.Bts stays as the item id in the insert. Site.Sql apparently returns rows, since the Rows helper elsewhere calls .Single() on it. Here the insert and the delete ignore the result, so that should not matter, but I still need to confirm that Site.Sql runs non-query statements correctly. Whether Shell.Sql has any callers left still needs a check. The existing tests serve as the check: the rows are seeded and cleaned up, and the Part-based page assertions see the same queue state.